Stream retry settings given to the ingress management client are ignored by workspace clients obtained from it. Their stream create or update calls always fall back to the built-in default retry policy. Workspace clients should honour the parent's stream retry configuration, just as they already inherit its base URI, token provider and options.

The internal constructor that builds IngressManagementClientForWorkspace from a parent IngressManagementClient forwards only BaseUri, TokenProvider, the workspace id and Options. Its own doc comment says it passes no stream retry options, so stream create and update always use _defaultStreamCreateOrUpdateRetryPolicyOptions. The parent accepts streamCreateOrUpdateRetryOptions in its constructor but never keeps it, so there is nothing to forward. I'll store it on the parent as an internal nullable StreamCreateOrUpdateRetryOptions property, next to Options. Then the child constructor passes it to the overload that takes stream retry options. This matches how the other settings already travel, and it avoids rebuilding the retry policy in the parent.

When the parent was given null, the child gets null. That probably still resolves to the default policy in the target overload, but I need to confirm that. I also have to update the doc comment. A test should check that a workspace client from GetWorkspaceClient retries stream create or update according to custom options set on the parent.